VieWeaponPanel still wraps CommonItemID.viePoint and CommonItemID.money in explicit (int) casts wherever it fills in item IDs for the enemy award list, the award slot display and the GetAwardPanel popup. These casts look redundant and clutter the code. I want the panel to use the item IDs directly, with no change in what players see or receive.

VieWeaponPanel casts CommonItemID members to int in four places. It sets itemExcelID for WarContribution awards, calls info.Init for slot type 11, and makes two SetItemToPanel calls in the reply handler, one for the Money delta and one for the war contribution delta. Since no other file is being touched, CommonItemID probably already exposes these members as int values rather than enum members. That would make each (int) cast a no-op that only adds noise and may trigger redundant-cast warnings. I still need to confirm how CommonItemID declares viePoint and money before dropping them. If it is an enum, the casts are required and removing them would break the build.

The fix is to drop the cast at every one of these call sites, not just some, so the file treats CommonItemID the same way throughout. I am not adding overloads to Init or SetItemToPanel, because the target parameters already take int. Behaviour should be identical: the same ID reaches itemExcelID, ShowItemInfo.Init and GetAwardPanel, and the delta arithmetic against Player.Instance.MONEY and warcontribution stays as it is. The main check is that the file compiles. A quick test should confirm that the viePoint and money icons and amounts still appear correctly in the award panel after a reply.